When the wallet runs on Mono, an exception thrown inside one of the main window's own event handlers never reaches the program's error report. Mono routes those failures elsewhere. Such failures should show the same error message as other unhandled exceptions, so problems under Mono are visible and reported.

Today Main hooks only AppDomain.CurrentDomain.UnhandledException, and it does so before Application.Run. That covers failures while the main form is being built, and the process ends once the handler returns. Under Mono, an exception raised inside the window's own events goes to Application.ThreadException instead. Those failures therefore skip CurrentDomain_UnhandledException entirely, and the user never sees our message. I am subscribing to Application.ThreadException as well and passing the exception on to the existing handler. I wrap it in an UnhandledExceptionEventArgs with isTerminating set to false, so the report is worded and shown the same way as the others. I am not writing a second reporting routine.

One difference matters here. On this path the program carries on after the message instead of ending. The handler probably needs a look to confirm it behaves sensibly when the process is not terminating. The subscription also has to happen before Application.Run, next to the existing one. A test could raise an exception from a form event and check that the handler receives it with the terminating flag set to false.